Every place that wires the MIF containers to the database passes the same nine database-command methods to MIFContainerBase.SetDatabaseDelegates, repeated word for word. That repetition is easy to get out of step when a delegate is added or reordered. Each caller should be able to just hand over its database commands object.

In this file, when a database connection exists, the code calls MIFContainerBase.SetDatabaseDelegates with nine method groups taken from db: GetFramemakerXml, GetFramemakerDocumentClipboardXml, the two Update methods, the two picture-id lookups, GetDatabaseId, GetAllVariables and GetVariablesAndValues. Only then does it build a SatelliteMIFContainer and read the MIF from the clipboard data. At least two other call sites repeat the same list with dbCommands. If the delegate set changes, or two arguments with compatible signatures get swapped in one place, a caller can drift silently.

My plan is to add an overload on MIFContainerBase that takes an IDatabaseCommands and forwards to the existing delegate overload. I keep that overload, so MIFVariableHelper still gets its variable delegates through the same path. Here I pass db directly, which assumes db is typed as, or converts to, IDatabaseCommands; I still need to check that. Behaviour should stay the same, so a test should confirm that the same delegates are set as before.